CDataDefine's helper that turns a stored Win32 colour integer into a Color is named GetEleType, which reads like an element-type lookup. That misleads anyone filling colour swatches in the style forms. It should get a name that says it returns a colour, with every caller updated.

Right now CDataDefine.GetEleType(int eleDataType, Color defult) just returns ColorTranslator.FromWin32 of the integer. Every caller in the FormParts dialogs uses it to set a picture box's BackColor from a style's BackColor, BorderColor, RectBorCol or AccessBkColor. The name suggests an element-type mapping, though, so the code reads wrongly. I'm renaming it to GetColor and keeping the signature and body as they are, so behaviour is exactly the same. I'm not adding a new method beside the old one, because a misnamed twin would just linger. That also means the parameter named defult is still ignored; this is purely a rename.

Because the old name disappears, every call site has to move with it. That covers the output-data style form, the cut-picture style form, the info style form, the form-appearance and output-title/column-name/data tabs, the report title form, and the page style form. It's worth searching the whole project for any remaining GetEleType reference. There's no logic to test beyond checking that it compiles, and a quick check could confirm that a known Win32 value still produces the same swatch colour.